The paste handler in the worksheet view model does not compile. Pasting should still behave as intended: if every clipboard element was cut, the elements are moved; otherwise they are copied. The project needs to build again with that behaviour intact.

The paste handler stores the result of a conditional expression in a `var`. One branch calls `_creator.Create<MoveElementCommand, …>` and the other calls `_creator.Create<CopyElementCommand, …>`. Each branch probably returns its own concrete command type, and neither converts to the other. Because of the `var`, there is no target type either, so the compiler cannot give the conditional a type.

The least intrusive fix is to cast the first branch to `IUndoableCommand`. The copy branch then converts to that interface implicitly. I still need to confirm that `CopyElementCommand` implements `IUndoableCommand` and that whatever consumes `command` afterwards accepts the interface. I could instead declare `command` with an explicit type and rely on target-typed conditionals, but that depends on the language version in use, and the cast works regardless.

Alongside this, I am making other build fixes: removing unused usings in several files and adding a cast to `IVisualRuntimeElement` in `ValidateChains`. A test should check two cases. Pasting when every element has `IsCut` set produces a move. Pasting a mix of cut and uncut elements produces a copy.